When a fight unit is built from its data fields, the cell it stands on is dropped, and so is a hero's hero id. The fight scene and the end-of-fight statistics need both. They need the cell to place each fighter and to order each side's rows. They need the hero id to show each hero's name.

Today the builder reads a unit's monsterId and skinId from the field lookup. When there is a "heroId" field, it fills a HeroInfo with uid, userId, level and clothes. It ignores the "cellIndex" field, and it never copies the hero id itself into the HeroInfo. The new statistics panel orders rows by cell and names a hero through "hero_" plus heroInfo.unitId. The scene names fighters "Unit" plus their cell. Because of these gaps, every unit would sit in cell 0 and every hero would be looked up as unitId 0.

The fix is to read "cellIndex" as a byte, with 0 as the default, alongside the skin. I also set heroInfo.unitId from "heroId" inside the branch that already checks it is present, so I need no fallback there. The unit class needs a cellIndex field. Tests should check that fighters land as Unit0, Unit10 and Pet6, and that the statistics rows carry the heroes' names.